Several test classes each carry their own copy of the "tap Play on the login screen and wait until the world map has loaded" step. The copies have already begun to drift: some return the map, some don't. The map-opening step should be one shared helper that every navigation test uses, so that a change to the loading condition is made in one place.

In NavigationTests, a private open_map taps Play via ScreenLogin.on_play_click. It then runs the player loop until ScreenMap is instantiated, showing and not loading, with a cap of 600. It runs 5 more frames and returns the map. MetaTests and UnlockTests have near-identical copies. The MetaTests copy returns void. The UnlockTests copy fetches the ScreenManager locally. Keeping them in step is error-prone.

Scene already resets and boots a fresh run of the game, so it is the natural home for the shared helper. I'll give Scene an open_map that returns the ScreenMap. Callers that ignore the return value can still use it. It keeps exactly the same wait condition and extra frames, so timing is unchanged. In this file I delete the private helper and point both call sites at Scene.open_map. Back_key and the rest of the tests stay as they are. The other test classes get the same treatment. The existing assertions already check that the map is showing and the login screen is hidden, which pins the helper's behaviour.